Levels 1 and 2 (jobs 11 and 12) cannot be played with the look pad as intended. Dragging the on-screen look pad does not turn the player's view, so a user cannot aim. In level 1 this means the tutorial can stall once the aim step is reached. Dragging the pad should turn the view right and left, and up and down, but only after the mission briefing is dismissed. Only then can a user aim, move through the tutorial and shoot.

Right now FPSController only handles breath and aim sway, and nothing reads the look pad. The pad's "Mouse X" and "Mouse Y" axes, which are in degrees, are never used, so a drag leaves the view where it is. I'll read both axes through CF2Input in Update. "Mouse X" turns the player's own transform about its vertical axis. "Mouse Y" pitches the child camera, which I find in Start with GetComponentInChildren<Camera>(true). I put yaw and pitch on two separate transforms because stacking both on one transform would let roll creep in. The pitch is negated so that a positive DY looks up. I won't add a gate for the briefing in the controller. I expect CF2 axes to count only while their control is shown, the same way buttons do, but I still need to check that this holds for the pad during the briefing. The example command runner should also get a "look DX DY" command so scripted sessions can drag the pad.

The test opens level 1 for a new user. It first drags the pad during the briefing and checks that the Main Camera's localRotation stays at identity. It then dismisses the briefing, waits, zooms, and expects "Level_1_aim_v45" to be logged. Next it drags two degrees down, which rests the aim on the target's legs below its hitboxes. After that it expects "Level_1_shoot_v45" to be logged and the Fire Button to be shown. Finally it drags 90 degrees right and checks that view.forward.x is above 0.99, which confirms the yaw sign and units.